When the Google sign-in from the game settings screen fails, the game still saves auto-login as enabled and shows the "signed in" caption. Failed authentication should leave both untouched, so the settings screen reflects the real sign-in state and later launches don't auto-login.

In OnClickBtnGoogleLogin, when Social.localUser.authenticated is false, I call Social.localUser.Authenticate with a callback that receives a success flag but never reads it. The callback unconditionally sets BP2NetUser.Instance.bFlagAutoLoginGoogle to true, calls SaveGameData, and then goes on to update the caption. A cancelled or failed sign-in therefore persists the auto-login flag and shows the user as signed in. The doc comment currently describes this behaviour, so it needs rewriting to say the flag and caption change only on success.

The smallest fix is an early return at the top of the callback when success is false. Everything after it stays as it is, and nothing else needs touching. I'm not adding a failure message or resetting the flag on failure. If an earlier session saved the flag as true, a later failure won't clear it, and that is probably acceptable for now. A test should check that a false callback leaves bFlagAutoLoginGoogle, the saved data and the caption unchanged, and that a true callback still sets all three.